Some names in the view code are hard to read. One event lambda uses an odd discard name, `__2`. The local helper `S` has parameters called `ven` and `var`, and `var` reads like the C# keyword. A similar toast-fade handler uses `___` and `____`. Rename these so they read clearly and consistently, with no change in behaviour.

In the Loaded handler, the view subscribes to the window's StateChanged with a lambda whose parameters are `_` and `__2`. Neither is used, so the second name is only noise. It should be `__`, the usual pair for ignored sender and args. The local function `S` takes `en`, `ar`, `ven`, `var` and passes the last two to `Loc.Pick` for the value text. `var` compiles as an identifier because it is only a contextual keyword, but a reader may mistake it for a type. `ven` is cryptic. Renaming them to `valueEn` and `valueAr` matches what the comment above says: one English/Arabic pair for the label and one for the value.

The same cleanup belongs in the toast code in the other file. There, `fade.Completed` uses `___` and `____`, which become `_` and `__`. These are pure renames with nothing else to update. A build and a quick check that the pulse still toggles on minimize, and that labels still switch with the language, is enough.